Several behaviours the game depends on have no tests. In the paint shop, nothing checks that a colour the player previews but does not pay for is thrown away and the car keeps its old paint. The body material graph is not checked on its own: chosen stripes over the base colour, metallic and smoothness values, rust and dirt over both with the gloss dulled, and the paint-only preview texture. The legacy surface map is never checked to give back the same ground after its tree is saved to bytes and loaded again. Tests should pin all three down.

The test class reads a material's output through a `Pixel` helper that takes a body and a texture index. It looks up either the main texture or the metallic-smoothness texture on the body's shared material and reads raw bytes at (x, y), four bytes per pixel. That ties pixel reading to a mounted body. I want to check a material graph directly, without a car in a scene, so I need to read any `Texture2D`. I'll split the helper: the body overload only fetches the albedo and hands it to an overload that takes the texture. The index parameter goes away. The graph test reads the metallic-smoothness texture straight from the graph, and probably nothing else passed a nonzero index, but I'll confirm that when I compile.

For the paint shop, the existing test pays for a colour and checks the body pixels. I'll extend it. Reopen the paint service, move the body colour with the `UINext` axis for a few dozen frames, and assert the preview differs from the paid colour. Then press pay and pick the first popup answer, which is probably the choice that leaves without paying. The colour at (5, 5) should return to the paid one. If that popup answer actually confirms the purchase, the test will fail loudly, so I'll check the popup's wording first.

The graph test loads the `Body` graph as an instance and assigns the eight stripe assets. It sets blue main, white stripe, and flags 1 | 4 for the first and third stripes. A few chosen pixels should come out blue or white. Metallic 0.2 and smoothness 0.8 should encode as 51 in red and 204 in alpha. Then rust at full level should turn a stripe pixel to the rust brown. Full dirt in red should cover the albedo and zero the smoothness while metallic stays at 51. The `AlbedoSimple` output, read synchronously, must still show the white stripe, because the paint shop previews paint alone. The instance is destroyed in a `finally` so a failing assertion leaks nothing.

Adding the SurfaceMapLegacy namespace probably brings in its own `Graph` type, so I'll alias `Graph` to the material-graph one to keep the name unambiguous.

For the surface map, I'll build a 10 × 10 checkerboard of dirt and sand squares, two triangles each. That is enough that one node cannot hold them and the tree has to split. I'll serialize it depth-first in NW, NE, SW, SE order, skipping null children, which is probably the order `Load` expects. Before loading, the component must return its default type, gravel. After loading, I'll probe each square at (x + 0.25, 3, z + 0.75). That point lies inside the second triangle, and its height of 3 checks that height does not matter. The loaded map and the in-memory tree must both return the square's ground. A point outside the grid must fall back to gravel. The component's GameObject is destroyed in `finally`.

These tests pin down four things. Unpaid previews revert. Stripe flags select the stripes, and rust and dirt layer over them with dirt cutting smoothness. The simple albedo ignores wear. Saving and reloading the surface tree is lossless, and misses fall back to the default type.